The layer manager appears to clean up layer filters stored under the layer table's ACLYDICTIONARY, which is meant for drawings bloated with filters. Nothing checks that a drawing with fewer filters than layers keeps its filters. A user with many layers and a large but legitimate set of filters must not lose them on closing the manager with OK. This behaviour should be pinned down by a test so that later changes to the cleanup cannot silently start wiping filters in ordinary drawings.

The filter cleanup probably compares how many entries sit in the layer table's ACLYDICTIONARY with how many layers the drawing has, and only treats the filters as junk when they outnumber the layers. That rule still needs a look in the manager code. The risk is a guard that only looks at an absolute filter count, or that deletes and recreates the dictionary. Either would discard user filters in a big drawing. This change adds no code to the manager. It only adds a test that fixes the "keep" side of the rule.

I build the scenario through the existing Run helper. The Setup script gets 120 extra LAYERNEW commands, and in the database callback I create the table's extension dictionary, an ACLYDICTIONARY, and 101 empty DBDictionary entries. I pick 101 so the filter count is above 100 and still below the layer count. That way a check on absolute size alone would probably wrongly fire, while the ratio rule should not. The dialog is closed with btnOK_ so any cleanup that runs on confirm actually happens.

After the run, the test reopens the active document's layer table. It asserts that the extension dictionary still contains ACLYDICTIONARY and that its ObjectId matches the one I created. Comparing the id, rather than only checking that the key exists, catches a rebuild that replaces the user's filters with a fresh empty dictionary. The case where filters outnumber layers is a separate test.